The LCD overdrive runtime code still uses old, inconsistent names for shared enum members: display state, access privilege, display mannerism and the video item ID for LRTC. The shared definitions now use one vocabulary (for example Enabled for display state, and Nobody, Everyone and AllExceptPRIRETIA for privilege), and the sibling runtime features are moving to it at the same time. This file has to follow so the project builds and overdrive keeps its behaviour: parse when the display is enabled, widen access when the preview tool is missing, mark it unavailable in extended mode, and skip factory defaults when nobody can access it.

Today the overdrive runtime uses several names that the shared definitions probably no longer provide. It takes the LRTC item ID from `MM_VIDEO_ITEM.lrtc`. Its parse path only queries `_iDEMDeviceLCDRtcSettings` when `DisplayState` equals `DevicePropertyState.ON`. The usability code compares `Accessible` against `Privilege.Detectable` and raises it to `Privilege.Obvious` when `CCCDsPreview.exe` is missing from the "Graphics-Previews-Common" package. Availability is cleared when the mannerism is `Mannerism.extended_windows`. Factory defaults are skipped when `Accessible` is `Privilege.Unequipped`.

The root cause is vocabulary drift. Each feature file invented its own spelling for the same concepts. The split display code says `Active` and `NotAccessible`, image scale says `Desired`, and another feature says `Connected` and `Visible`. Now that the enums are unified, the names need to match them. I map each old member to its canonical counterpart. The "display is live" state becomes `DevicePropertyState.Enabled`. The restricted-but-detectable privilege becomes `Privilege.AllExceptPRIRETIA`, and the raised level becomes `Privilege.Everyone`. The no-access level becomes `Privilege.Nobody`. Extended desktop becomes `Mannerism.Extended`, and the LRTC ID comes from `VIDEOITEMS.CONTROLLER_VIDEO_LRTC`.

I could add aliases or keep old members as obsolete duplicates in the enums. That would let every file keep compiling, but it would preserve the drift, and two names for one value invites mismatched comparisons later. A one-to-one rename keeps every condition's structure and comparison operator as it is. The only thing that moves is which enum member is named, so behaviour should carry over as long as the mapping is right. The comments that name the privileges have to change with the code. That covers the note about raising access when the preview executable is absent, and the one about skipping defaults.

The part I need to be careful with is semantics, not spelling. `Unequipped` becoming `Nobody` has to mean the same gate: a feature nobody can access keeps its requested value. I should check that the numeric value of `VIDEOITEMS.CONTROLLER_VIDEO_LRTC` equals the old LRTC item, since it is cast to `Int32` and passed to the driver. I also have to confirm that `Enabled` covers exactly the displays that `ON` did. Other files and not-yet-converted callers probably reference the same old members, so a project-wide search for the retired names is needed before building.

Tests should pin these behaviours:
- With an Enabled display and a settings interface present, parsing reads the LRTC item.
- With `Accessible` set to AllExceptPRIRETIA and no preview executable, usability reports Everyone. With the executable present, it stays AllExceptPRIRETIA.
- In Extended mannerism, `Available` is false.
- With `Accessible` set to Nobody, restoring factory defaults leaves `EnabledControl.Requested` untouched. Any other privilege resets it to the default when the two differ.